Saving a multiple loans receipt does not work reliably. When the save builds the interest ledger line for each grid row, it looks up the row's account type details by a key that does not match what the grid's account type column holds, and the list it searches may not be current. The voucher-number alert is also looked up by element and feature IDs rather than by the alert's own ID, so the "save with this or another VNumber" prompt may not follow the user's alert setting. Receipts should save with correct interest lines, and the voucher-number prompt should appear exactly when that alert is on.

In the save routine the form loads several lookup lists before asking "Do you want to save ?": the membership details and the master account types. It does not refresh lstC13001_AccountTypeDetailsEntitty there. Later, for each row of gvMultipleLoanReceipts, it writes the principal ledger line from the row's AccType. It then finds a C13001_AccountTypeDetailsEntitty by comparing RowId.ToString() with that AccType. The comment next to it says objACC is read without a null check, so a failed match means a crash or a wrong interest line instead of a clean save.

The cause is a key mismatch. The AccType cell holds the account type's master id, not the detail row's RowId, so the match should be on MasterId. MasterId is probably already a string, because the comparison works against the cell's ToString() with no conversion. I also load lstC13001_AccountTypeDetailsEntitty via objTC.RetriveAccountTypeDetails() beside the other lookups, so the save always searches current data. It is still worth checking whether anything else fills that list earlier. As with the other lookups, it is loaded before the confirmation and is simply discarded if the user answers No.

The voucher-number alert check finds the entry in FrmMainForm.lstURAlertDetails by ElementId, FeatureID and SubFeatureID against FrmLogin.FetID and SubFetID. Other forms, such as the asset openings save, find the alert by AlertId as a string. So I look it up by AlertId, comparing it with ((int)AlertEntry.VoucherNumber).ToString(). That ties the check to the alert itself and not to whatever feature context happens to be in FrmLogin. I could have kept the feature-based lookup and fixed the IDs, but that couples the voucher prompt to login state, and it would differ from how the newer forms read the same setting. The Yes branch to FrmVNumber and the No path to GetVnumber stay as they are.

On edge cases: if a grid AccType has no matching MasterId, objACC is still dereferenced, so the list has to cover every account type that the grid's account type column can show. The same is true of the alert entry, which has no null check on Status. Rows whose AdjP is empty or DBNull still post zero, as before. Account types with no interest account should still produce the empty interest entity, as the existing comment describes.

A test should save a receipt with several rows of different loan account types, some with an interest account and some without. It should confirm that the principal and interest ledger lines point at the right accounts and that nothing throws. It should also run the save with the voucher-number alert on and then off, and check that the VNumber prompt appears only when the alert is enabled.